The public static method in the arch command code that builds the left and right check-zone solids has "Right" misspelled as "Rigth" in its name. Please correct the spelling so the name reads properly and can be found by search. Behaviour must stay exactly the same.

Today the arch check-zone logic shifts the union solid 500 mm to each side and hands the work to CreateRigthLeftSolids. That method returns the two side strips that the shifted copies do not share. The only problem is the typo in the name. A misspelled public static method is hard to find by search and tends to get copied into new call sites. I am renaming it to CreateRightLeftSolids and leaving the body unchanged, including the millimetre-to-internal-units conversion of moveBy. Adding a correctly spelled wrapper and keeping the old name would only keep the typo alive.

The method is public, so other files probably call it too. I still need to search the whole solution for "CreateRigthLeftSolids" and update every caller, including any reflection or string-based references. Otherwise the build breaks or a lookup fails quietly. A test does not need new assertions. It only needs to show that the project compiles and that the existing arch check-zone behaviour still returns the same two solids.